Some local variable names in the combat code are unclear. The out-parameter for the entity selection in the line-of-sight check is called `right`, and a cast-then-null-check is written the long way. The code should read clearly so the next person to touch damage or sight logic is not misled. Behaviour must stay exactly the same.

The area-damage loop calls e.ReceiveDamage. When that returns true, it casts e to EntityAgent with `as`, checks the result for null, then calls by.DidAttack and increments struck. A C# pattern match, `e is EntityAgent ea`, does the same thing in one expression, and ea is definitely assigned only in the branch. The sight check passes a throwaway EntitySelection named `right` into RayTraceForSelection. The name says nothing about what it holds. Since it is the entity half of the selection pair, entitySel reads naturally next to blockSel.

This is a pure rename and restructuring, with no logic change. The ray still aims at 60% of the box height, the block filter still requires non-empty CollisionBoxes, the entity filter still returns false, and the result is still blockSel == null. No test needs to change. Existing damage and sight tests should still pass unchanged, in particular the struck count and the DidAttack calls only for EntityAgent targets.